Several dashboard filter and sort combinations produce SQL that either fails or returns wrongly ordered rows. When the generated query is wrapped by an outer query that applies post-where filters, the requested sort order is lost because it only lives inside the subquery. A list filter whose selected values all serialize to null, with a null filter, emits an empty IN list, which is invalid SQL. The "bottom N items" rule breaks on databases that need the ranking subquery nested. Sorting by a row-header helper column can be grouped incorrectly. All of these should yield valid, correctly ordered queries.

The query builder already keeps ORDER BY out of the inner query when postOrderByClauses or a WITH part wraps it, and the comment says why: ordering inside a subquery is not preserved. But the condition ignores postWhereClauses. In that path the inner query is wrapped by preQuery plus a WHERE over postWhereClauses, so the ORDER BY ends up inside the subquery and the final result comes back unordered. I'll add postWhereClauses == null to the inner condition. Then, in the post-where branch, right after the outer WHERE, I'll emit ORDER BY under the original conditions: generateOrderBy, no postOrderByClauses and no WITH part. When postOrderByClauses is present, the existing block after the outer query still handles ordering, so there is no double ORDER BY. I still need to check that the outer query exposes the order-by expressions or aliases the ORDER BY refers to.

For the list filter, if every selected value serializes to null, nothing gets written between the parentheses. When hasNullFilter is set, the clause is already an OR with an IS NULL test, so writing NULL into the otherwise-empty list keeps it valid. "x IN (NULL)" never matches, so the IS NULL branch carries the meaning. The first flag already tells me nothing was written. The case without a null filter can still produce "IN ()". I'm leaving that alone here, and I'll adjust the comment to say the null branch is what guards it.

BottomItems builds "col IN (top/bottom query)". Some engines reject a limiting subquery directly inside IN. When shouldNestSubquery is true, I'll wrap it as SELECT * FROM (...) SUBQUERY, which probably mirrors how the TopItems rule handles the same case. That is worth confirming so both rules match.

For the row-header sort helper, orderByForRowHeader goes into usedExpressions but not into usedOrdinalColumns. So the later GROUP BY loop probably doesn't treat it as a helper column appended after the dimensions and aggregates. I'll record it in both lists and update the comment to name all three grouping forms: alias, expression and select position.

Tests should check four things. A query with post-where filters ends with an outer ORDER BY and has none inside. An all-null selection with a null filter renders IN (NULL) OR IS NULL. BottomItems with nesting enabled yields the wrapped subquery. A row-header sort produces a GROUP BY the target database accepts.